The game tests start Graph3DGame directly on a thread of their own. They register a null feedback service, and they poke a synchronization context so that the view models get their values. That is not how the app starts on a device, so the startup path and the screens go untested. We want the game tests to run against the app started the way the host starts it, sharing that one running app with tests that drive the real views.

Today GameTests depends on its own fixture, which builds its own game. Its constructor registers a null IFeedbackService if none is registered, creates Graph3DGame on a new thread, and waits up to two minutes for Initialized. It then sets an inline SynchronizationContext and reassigns CurrentFunctionG to itself so the game hands values to the view models in order, on the game thread itself. All of this works around the fact that nothing of the real app (App, MainActivity) runs. Any bug in how the activity wires up the game, settings or feedback stays invisible.

A shared AppFixture will start App, then MainActivity, whose OnCreate runs the game on its own thread. That fixture belongs to an "App" collection so that start-up and view-driving tests can use it. Keeping both fixtures would start two games in one process. Both would compete for Graph3DGame.Current and ViewModelLocator.SharedLocator. So I am dropping GameFixture and GameCollection here entirely and moving GameTests to [Collection("App")] with an AppFixture constructor parameter. The tests keep using fixture.Game and fixture.Main, which AppFixture also exposes. This way the body of GameTests can stay as it is.

What needs checking is that the existing assertions still hold once the values arrive through the app's real context, not the inline one. Any test that relied on synchronous delivery may need AppFixture.Settle or Act first. The new start test should pin down that the game opens on the last saved function and that the calculator computes through the real views.